The club data object in Activities lets listeners hear about club applications, invitations and the results of handling an application. It has no way to subscribe to the invite notification carrying a role id, name and result code, or to the lists of role-level club invitations and role-level club applications. Screens that need these cannot hook in and must be told some other way. Listeners should be able to subscribe to, and unsubscribe from, each of these three events, using the names the calling screens already expect.

The class keeps one private System.Action field per event, such as inviteResult, factionAppliesReceived and factionInvitesReceived, each with a public add/remove pair that does += and -=. Nothing like that exists yet for a long/string/byte invite notification, or for lists of GRoleFactionInvite or GRoleFactionApply. So code that calls AddInviteNotify, or AddAppliesChanged with one of those list handlers, has nothing to bind to. I add three fields, applyResult, roleInvitesReceived and roleAppliesReceived, each starting null like the others, with matching add/remove methods in the same style. That is simpler than folding the role lists into the existing faction-level events, whose element types differ.

The callers use one name, AddAppliesChanged, for both list types, so I write it as two overloads, plus two matching RemoveAppliesChanged overloads. Overload resolution goes by the delegate's parameter type. A handler written as a method, or as a lambda with a typed parameter, picks the right one. A lambda with an untyped list parameter would be ambiguous, so callers need to be explicit. GRoleFactionInvite is a thin subclass of RoleFactionInvite that exists only for this listener signature. I still need to check that GRoleFactionApply exists in the same way.

These methods only manage subscriptions. Where these events get raised when the matching server replies arrive still needs a look, and a null check is needed there because each field starts null. A test should subscribe a handler to each event, raise it, and check that the handler ran with the right arguments. It should then remove the same delegate instance and check that nothing more arrives, and that the two AddAppliesChanged overloads reach separate fields.